When a game is launched, the Process object that starts it is never disposed, so its handle stays open. Separately, the profile-check-complete signal fired after recording games names no game. A different game still waiting for its own profile can therefore take that signal as its own. The signal needs to identify the game it belongs to, and the launch handle needs to be released.

Right now the launch path creates a new Process and sets StartInfo. For packaged games the FileName is powershell.exe. The object is never disposed, so the OS handle stays open until finalization. We only need the process to start, not to be tracked afterwards. A using declaration releases the handle when the enclosing scope exits, and is simpler than an explicit Dispose in a finally block. I should check that nothing later in that scope reads exit codes or waits on the process after it would be disposed.

The success path calls RecordGames, invalidates settings, and then raises ProfileCheckComplete with only Success = true. Any listener waiting on a profile would accept it. I'll set AppName = game.AppKey so listeners can match the signal to their own game. Those subscribers probably need updating to compare AppName, and that still needs a look. A test should confirm that a listener waiting on one game ignores a completion event for another.